The test suite for the double-data generator leaves two behaviours unchecked. Once a generator is stopped, nothing confirms that it really stops: it should report that it is no longer running, and its countdown to the next poll should stay where it was. Also, when both devices return new scans at normal speed but no scan on the first device lines up in time with the second device's scan, nothing checks that the travel time is still worked out correctly and that the run is flagged as an error. Regressions in either case would currently go unnoticed.

The existing happy-path test runs a generator through several polls and checks messages, scan IDs and diff rows, then ends without ever calling Stop. The failure-path test starts generators for an unreachable device, one with no new scans and one below MinVelocity, waits for one poll of each with WaitPoll, and asserts errors, DistanceTs and that no diff rows were written. Neither test covers Stop, and none covers a pair of devices that both respond but cannot be paired.

For Stop, I call ddGen.Stop(), note SurplusSec, sleep about a second and a half, then assert together that IsRunning is false and SurplusSec has not moved. A countdown ticks at roughly one second, so 1.5 s should be long enough for a still-running timer to show a change, but that tick rate is an inference and I should check it. Since I now call Thread.Sleep, I add a using for System.Threading and shorten the existing fully qualified Interlocked.Increment call to match.

For the no-match case I add a fourth generator. Both devices report a speed of 3 m/min, which is above the threshold the slow case sits under. Device 1's scan is 30 s old. Device 0's scan is 760 s old, while the expected 800 s offset from device 1's scan puts it at 830 s, so it misses by 70 s. I expect that to be outside whatever tolerance the matching uses, but I still need to confirm that tolerance in the generator. I add noMatch to the WaitPoll call so the test waits for its poll as well.

The assertions check DistanceTs at 800 seconds with three-decimal precision, which shows the travel time is computed before matching fails. They also check that IsError is set. The existing check that TbDiffData is empty after all four generators have polled then also covers noMatch writing nothing.